A theme cookie that is valid JSON but carries a value of the wrong type, such as the mode written as the text "dark" instead of a number, should not break startup. The app should ignore that cookie and fall back to the default theme, the same way it already does for malformed JSON.

CookieUserPreferences parses the theme cookie into a JsonDocument and reads properties with typed getters such as GetDouble on densityScale. It only catches JsonException, which covers broken JSON. When a property holds the wrong JSON kind, the typed getters throw InvalidOperationException instead, and number-format problems can surface as FormatException. Those probably escape the load path and fail the service. The simplest fix that keeps the intent of the existing comment ("Malformed cookie - use defaults") is to widen that one catch with an exception filter to those three types. I prefer that to guarding every property with ValueKind checks, and I avoid a bare catch-all so unrelated bugs still surface.

The edge case I care about is a partial write: _cache entries set before the throw may remain. The test pins the mode and the primary seed colour. I'll add a test context whose cookie is {"mode":"dark"} and assert that IThemeState still reports ThemeMode.System and ThemeState.DefaultPrimaryHex.